The UI component classes still carry interop marshalling attributes on plain managed overrides and properties. They also end with a stray semicolon after the namespace. These are leftovers that add noise and an unneeded InteropServices import. The code should read like ordinary idiomatic C# while behaving exactly as it does now.

In this control, ProcessMnemonic overrides the WinForms virtual. It carries a MarshalAs U1 return attribute and a MarshalAs U2 attribute on its char parameter. The method is never called across a P/Invoke or COM boundary. It is an ordinary managed override, so the attributes change nothing, and the only reason for the System.Runtime.InteropServices using is to support them. The namespace also closes with "};", which is legal but unusual C#.

I'm dropping the attributes and the using, and I'm ending the namespace with a plain brace. The override signature stays a bool return with a char parameter, so it still matches the base method, and the mnemonic logic inside stays the same. The sibling components get the same cleanup on their boolean property accessors. Nothing observable should change. A test can pin down that pressing the mnemonic still focuses the control when CanSelect is true and the character matches the Text mnemonic.